Several places in the launcher write XML files: the localization file for a language, the local manifest, and the launcher and environment settings. Each one builds its own writer configuration for indented UTF-8 output. These copies could drift apart. All of them should produce XML the same way, defined in one place.

In this localization save path, I build an XmlWriterSettings with Indent set to true and Encoding set to UTF8. I then open an XmlWriter on the language directory plus the localization file name. The manifest save does the same thing inline. The settings code has a private CreateWriter helper that is identical to both. None of these is wrong today. The trouble is that three copies of the same configuration must be kept in sync by hand, and the private helper is not reachable from the other classes.

I'm moving that helper onto cGlobals as an internal static CreateXmlWriter. I chose it over making the settings class's CreateWriter public because cGlobals already holds shared utilities, and a settings class shouldn't become the owner of XML output for the manifest and localization code. The output format must stay exactly as it is: indented, UTF-8. Directory.CreateDirectory still runs before the writer opens. After the change, System.Text is no longer used in these files, so I drop that using. cGlobals will need it, and I should probably check that it already has it. A useful test saves a localization file and confirms it is indented UTF-8 and reloads unchanged.